When the user prints the registered slip of A210 (振替伝票) from 印刷等 and chooses PDFファイル, the PDF lands in a random temp file instead of the path they gave in the output dialog, so they cannot find it. The PDF should be written to the chosen file. Separately, when the output is opened for viewing and no program is associated with PDFs, the app throws instead of telling the user.

Right now the engine's DocumentHeader always gets a FilePath made of Path.GetTempPath() plus "A210_" and a fresh GUID, whatever the output method is. For preview-style output that is fine, since the file is only a vehicle for opening. But when methodType is OutputMethodType.PdfFile, the user already named the file in the output condition dialog, and this code ignores it. So I'll take OutputConditionDialog.DocumentHeader.FilePath in the PdfFile case and keep the temp path otherwise. I'll choose per method rather than always copying the dialog's path, because for the other methods that path may be empty or meaningless. I should probably check that the dialog's FilePath is really filled in whenever PdfFile is chosen.

After output, for methods other than PdfFile, the code calls Process.Start on the file whenever it exists. With no associated viewer that throws Win32Exception, so I'll catch it and report through context.SetErrorOnFinish with the path and Caption. A test should type and register a slip, tick 終了時に振替伝票を発行する, print to PDF at a chosen path, and assert that this exact file exists and holds the slip's accounts, 補助, 摘要, 2,200 and 合計.